When a sync runs with the PROCEDURE, BATCH or EXCELXML method and a master upload fails partway, the remaining master uploads are skipped without notice and the sync still reports success. The sync result should reflect that failure so that callers and users know the masters did not fully upload.

Today UploadMasters runs its uploads in one try block and swallows any exception with an empty catch, returning nothing. The sync method calls it for the PROCEDURE, BATCH and EXCELXML methods and then always reaches return true once the progress window is closed. So a failure in, say, UploaSalesRoutes leaves UploadVehicles undone while the sync still looks clean.

I'll have UploadMasters return false from its catch and true otherwise, and have the sync method hold the result in a local that starts true, so the other sync-method branch is unaffected. I keep the rest of the flow the same, including finishing and closing the progress window, and return that local at the end instead of throwing out of the sync, because other code probably relies on the boolean contract. The doc comment on UploadMasters also needs to say it returns false. A test should force an exception in one master upload and assert that the sync returns false, and that a clean run still returns true.